The status-change tests for problems and requests pick a "closed" status by posting a hard-coded dropdown option index ("0" for problems, "1" for requests). The status dropdowns now submit each status's real database ID, not its list position, so these tests break or end up checking the wrong thing. The tests should select whichever status is marked as closed in the database and confirm that status gets saved.

Right now the problem test posts ddStatus "0" to ProblemChgStatus.aspx, and the request test posts ddStatus "1" to ReqChgStatus.aspx. Each then checks that the saved status matches the ID looked up from problemstatus (sys_problem_suspend=2) or status (sys_suspend=2). That only works if the dropdown values are positional indexes that happen to land on the closed row. The other tests in this effort already post real values instead of positions: "true"/"false" for settings, "user"/"enduser", field names like sys_email. That suggests dropdowns across the site now carry meaningful values, and these status lists probably carry the status ID.

The fix is to query the closed status ID first, post that as ddStatus, and assert that the stored status equals the same value. I could scrape the option value from the rendered select by label, the way the class-change test does, but querying the closed row by its suspend flag is more direct. It doesn't depend on the display text, and the assertion already relies on that query. One edge case is if more than one status has suspend=2. Sql probably returns the first row, so the test would pick one of them, which is acceptable since any of them is a closed status. The test should pin down that the posted ID round-trips unchanged into sys_problem_status and sys_requeststatus.